The data readers in PocoContext.DataReader each get their column names from a different place: the entity's Res class, a nested Strings class, or PropertyNames. This makes the names inconsistent and hard to check against each other. All readers should draw column names from one shared source, and the names returned for each ordinal must not change.

In this reader the GetName-style switch maps ordinals 0 to 6 to Res.Id, Res.TimeStamp, Res.ActivityId, Res.InventoryControlAccountSetId, Res.ControlAccount, Res.ARAccountingSetupId and Res.APAccountingSetupId, and returns string.Empty for any other ordinal. The other readers do the same job but draw on EMailOperation.Strings.ID, EnumLookupType.Strings.ISFIXED, PropertyNames.PeriodId and similar. Because there is no single source, casing and naming drift, and a column rename has to be made in many places. I will point every reader at one shared ColumnName class and keep each switch's ordinal order exactly as it is.

One thing to watch is case 4. The column is ControlAccount, while AddPoco fills it from ControlAccountId, so the shared constant has to keep the name ControlAccount. The same holds for TransfertType in the other reader. In the Strings-based readers, ID and TIMESTAMP become Id and TimeStamp. If anything compares these names by exact case, that code still needs a look. A test should check that every ordinal returns the same string as before, and that an out-of-range ordinal still returns string.Empty.